In the player-spawning loop of GameSetup, the placeholder animation child found under "Player1Animation" sits in a variable called `col`. The name suggests a collider or column and makes the destroy-then-reposition logic hard to follow. The variable should have a name that says what the object is, and spawning behaviour must stay exactly the same.

For each player position, while `cnt <= GameSave.enemyQuatity`, the loop instantiates `objPlayer` and finds its "Player1Animation" child, storing it in `col`. It calls `Destroy(col)`, instantiates the animation prefab from `animatorPlayer` at the index of `player.name` in `namePlayer`, parents it to the new player, and copies `col.transform.localPosition` onto it. The existing comment already explains that the template animation is removed but its position is still read. The name `col` works against that comment: a reader expects a collider and struggles to see why a destroyed object's transform is used afterwards.

I'm renaming the variable to `templateAnimation` so it matches the comment's wording, and leaving the order of operations alone. The variable is local to the loop body, so the name only changes at its declaration, the `Destroy` call and the `localPosition` read. No other code needs to change. Nothing about behaviour changes, so no new test is needed. A quick check that spawned players still have their animation at the template's offset is enough.